The code comments in the configuration dialog that edits copybox.ini are written in German, as are those in the neighbouring master dialogs, the image dialog and the verify tests. Contributors who do not read German cannot follow what the dialog reads, how it treats duplicate or unknown keys, or what OK and Cancel do. The comments should be in English and say exactly what they say now. Identifiers, the ini key names and the dialog's behaviour must not change. Only the language of the explanations changes.

The konfiguration class maps the keys of copybox.ini, held in schluessel in the same order as TextBox1 to TextBox19, onto the text boxes in felder. It also keeps every line of the file in zeilen, so that lines without a box survive a rewrite. On load it splits each line on "=". It compares the trimmed, upper-cased first part with each key and, when there is a second part, puts that part trimmed into the matching box. Because the loop just overwrites the box, a later duplicate key wins. Button1 rewrites the file: matching lines get the box value, other lines stay as they were, and keys not yet in the file are appended only when their box is not blank. The German comments describe all of this accurately. The only problem is that they are in German.

I'm translating the comments and leaving everything else alone. The identifiers (schluessel, felder, zeilen, gefunden, dateinr) stay German on purpose. They are part of a codebase that uses German names throughout, and probably other forms and tests refer to some of them. The ini keys MASTERPFAD, PROG_ID, LAUFWERK 1 and so on are file format, not prose, so they keep their spelling. Renaming any of these would turn a readability fix into a behaviour change. Button1 and Button2 are named in the comments as OK and Cancel, matching what the handlers do.

The main risk is letting the translation drift from the code. The wording "value between the first and second =" has to stay, because Split puts everything after a second "=" into teile(2) and the later elements, and that part is dropped. "With duplicate keys the last one counts" must still hold for the load loop. "Only with a value" has to match the Trim(...) <> "" check. The note that Form1 reads LAUFWERK 1 to 7 and Form1_10_Port reads all ten describes other code. I keep it as it stands and do not add to it. The same care applies to the master_loeschen, master_auswaehlen, image_lesen and VerifyTests comments that change alongside.

No test can pin down a comment. What matters is that the project still builds and that the existing verify tests pass unchanged, since no statement, string literal or identifier moves. A quick review of the changed files for any change outside comment lines is the real check.